The JPK export service file pulls in namespaces it no longer uses: configuration, exceptions, domain events, file dialogs and the app interfaces. This couples the application layer to unrelated parts of the system and clutters the file. Only the namespaces the file actually needs should remain.

The service file in PrilaDex.JPK.ApplicationLayer.Services still imports PrilaDex.Common.Configuration, PrilaDex.Common.Exceptions, several PrilaDex.Common.Interfaces.DomainEvent and FileDialog namespaces, and PrilaDex.App.Interfaces. As the JPK export contracts move into the Interface namespace as plugin-style interfaces, these imports probably serve nothing here any more. A sibling file drops its PrilaDex.Common.Exceptions import in the same way. The App.Interfaces reference matters most, because it ties the application layer to the app project.

I drop only the usings and keep the ones still in use, such as PrilaDex.Common.Interfaces, Domain and Helpers, plus the System and XML namespaces. I don't want to reorganise the rest of the file. The risk is that some type still resolves through one of the removed namespaces, such as an exception type or a file-dialog query. So the check is that the project still builds. If the App.Interfaces reference is no longer needed anywhere, the project reference probably deserves a look too. Behaviour should not change, and the existing export tests should still pass.